When the RTU test monitor is running and the device goes away (the link drops or the device process ends), the monitor should tell the user with the usual RTU connection error instead of failing quietly or leaving the window stuck. This case has no automated test today, and the UI test helpers cannot drive the monitor window at all, so a regression here would go unnoticed. I want an integration test that opens the monitor from the main menu, starts monitoring, waits for real readings, cuts the device off, and checks that the connection error is reported.

Today the UI tests open the main form and let a `Dialogs` helper watch the open windows on each tick. Any message box on the UI thread is recorded in `Seen` and answered with `Answer`. Every other visible window is closed at once. Windows that need an invoke are skipped. For the monitor this is a dead end: `rtuTestMonitorToolStripMenuItem_Click` opens `TestMonitorForm` modally, the helper closes it straight away, and the test never gets to press play or watch it fail. `DeviceLink` only has `Dispose`, which kills the device and socat processes and also deletes the port links and the folder. That is fine at the end of a test but not for killing the device halfway through while the form still holds the port.

I'll give `Dialogs` a one-shot hook, `Use`, that takes the first other modal form it sees. I remember that form in `_used` so later ticks leave it alone, and I run the action through `BeginInvoke` so it runs inside the form's own modal loop. The action closes the form in a `finally` so a failing assertion cannot leave a modal window open. Using `BeginInvoke` matters because the tick handler should not block while the action pumps messages. The other option is to construct `TestMonitorForm` directly in the test, but that would skip the menu path and the way the main form sets the monitor up, and that path is what users go through.

Inside the action I reach the private `labelGsmDbmValue` and `buttonPlay_Click` by reflection, the same way the tests already call handlers on `MainForm`. I start monitoring and pump until the label no longer reads "UNDEF", so I know real values came from the device. Then I stop the link and pump until `ErrorRtuConnection` shows up in `Seen`. For that I split `DeviceLink.Dispose`: a new `Stop` ends the processes, and `Dispose` calls `Stop` and then cleans up the files. Because of the `HasExited` check, calling `Stop` twice is harmless.

There is one edge case. The monitor's background work probably shows message boxes of its own off the UI thread, at least in a Debug build. The helper skipped those, so they would sit open and could hang the run. I'll answer such boxes with OK through `BeginInvoke` on their own thread and still leave any other cross-thread window alone. Those boxes are not added to `Seen`. So the test only passes if the monitor shows the connection error on the UI thread, and the monitor code itself probably needs a look, or a change, to make that so.

The test should pin down three things: the monitor produces real readings first, a lost device leads to the `ErrorRtuConnection` message, and the menu handler returns afterwards rather than hanging. Once the handler returns, `Seen` should contain the error. The existing tests should behave the same, since `Use` is null unless a test sets it.